The procedure object does not line up with the rest of the model. When a procedure's ID is an empty string rather than null, its routine source is never fetched from the server, so the designer shows no source. Its XML comparison and connection-name lookup also call helpers by names that do not match the ones the shared utilities and the procedure itself use. It should load source for empty IDs and use the proper helper names.

Today the source-loading block runs only when supportsFeature is set and ProcID is exactly null. A procedure whose ID was read back as an empty string, which is probably what happens when the XML carries a blank ID element, skips GetRoutineSource and keeps sourceText at "". I want to treat empty the same as null by using string.IsNullOrEmpty, because an empty ID cannot identify an existing routine any more than null can. A whitespace-only ID would still skip the fetch. I am not widening the check to that case, since I cannot tell whether such IDs occur.

The other fixes are naming. IsXmlChanged calls GetXml on itself and on aTarget. The serializer this file defines is GetXML, and its closing marker and the comment about privileges should say so too. The comparison stays culture-sensitive and case-sensitive, returning true when the two strings differ. The DBCONNNAME lookup uses TextUtilities.a with a node, a separator and a variable name. I want the descriptive GetVariable overload with the same arguments, since other files are dropping the IBM.Data.Tools.Utilities import and the short name is probably ambiguous or missing here. The result still goes to ConnectionResolver, which returns the saved OS390OPTIONS or null. A test should pin down that an empty ProcID with the feature supported calls GetRoutineSource, that a non-empty ID does not, and that IsXmlChanged reports false for identical XML and true when any character, including case, differs.